Several reports fill their subreports from the parent's filter criteria. Some subreports look up the date range, the chosen employee or the "show time entries" filter under a different criterion name than the one the dialog sets. Today those names are separate criteria, so the subreports find nothing and come out empty or unfiltered. Each of these name pairs should refer to one and the same criterion.

The criterion kinds are enum members with implicit, sequential values. Gewählt_Bis_Datum, Gewählt_Von_Datum and Gewählter_Mitarbeiter each have their own number, distinct from DatumBis, DatumVon and MitarbeiterCombo. TeamleadStundenrapportZeitleistungenFilter is likewise distinct from ZeitleistungenAnzeigen. A criterion stored under one name can therefore never be found under the other. Now that subreports load their rows straight from the parent's Filterkriterien, that mismatch decides whether they show data. The fix already exists in this enum for Gruppe, which is set equal to BerichtGruppierung. I follow that: each of these names becomes an alias of its counterpart, rather than copying values between keys in every report.

Turning members into aliases changes the implicit count. So the next non-alias member needs an explicit number that keeps the value it had: GewählteAktion stays 822 and Termine_Bis stays 1219. The existing explicit values (817 for Geschäftseinheit, 825 for Gruppe1) stay as they are. The following members probably rely on these values not shifting.

One side effect is that Enum.ToString or GetName may now return either name of an alias pair. Any code that switches on both names, or stores names, still needs a look, because duplicate case labels would no longer compile.

A test should pin down that each alias equals its target. It should also check that GewählteAktion, Termine_Bis and Gruppe1 keep 822, 1219 and 825. Finally, a value added under DatumVon should be readable via Gewählt_Von_Datum.